When a responder's rate is typed with a thousands separator, such as "$1,250.00", it is not stored as the full amount on the incident. The whole value, 1250.00, should be kept, so that billing and reports reflect what was actually entered.

The wizard hands the rate over as free text, and it reaches IncidentState.SetRate by way of the ToCurrency string conversion, the same route the comment attributes to 009's adaIncidentResponder. A value like "$1,250.00" has a currency symbol and a comma grouping separator. If the conversion strips only the symbol, or stops reading at the comma, the stored Rate comes out truncated or wrong instead of 1250.00. I still need to look at ToCurrency itself to see exactly how it handles the comma and which culture it parses with.

Only the test file changes, so I'm adding a test that pins the behaviour down through the real path rather than calling SetRate with a decimal literal. It builds a started incident with StartedIncident, adds an update with IncidentState.AddUpdate, passes "$1,250.00".ToCurrency() to SetRate, and asserts that state.Rate equals 1250.00m exactly. That catches both the truncated case and a rate that is off by a factor.